The loops that build each PidEntry's value, register it with the broker and set its routes use a misleading local name for the result of BuildValue, and the name differs from file to file. The result should have one clear, consistent name everywhere so these near-identical loops read the same and are easier to maintain.

Here, BuildValue returns a SensorBase for each entry in BuildEntries. When it is not null, the loop registers it with broker.RegisterItem and calls SetRoute once per Attributes pair, passing element 2 first and then 0 and 1. The local holding that result is called dataTypeByName, which describes neither the type nor its role. Sibling loops call the same thing mDataGroup, or, cmd or tmpItem. Since the variable is always a SensorBase, I'm naming it sensor here and in every sibling loop. That is better than leaving each file with its own name, because otherwise the loops keep looking different when they aren't.

This is a pure rename. The null check, the registration before routing, the continue, and the 2, 0, 1 argument order to SetRoute must all stay exactly as they are. I am not changing behaviour, so the existing routing tests should pass unchanged. At most, a test could pin that null results are skipped and that the argument order is preserved. The same rename still needs a look in any remaining copies of this loop.